Nothing checks when airblast modelling results count as out of date. They should go stale when blast timing, hole properties or coordinates change, and stay valid when only layers or the selection change. Without a test, a change to the invalidation rules could quietly cause needless recalculation or leave stale results on screen.

AirblastModelling answers IsInvalid for a set of SPInvalidationSet flags. It probably already reacts to INVLD_TIMING, INVLD_LAYERPROPS and INVLD_COORDS and ignores INVLD_LAYERS and INVLD_SELECTION. I still need to look at its mask to confirm, because I am only adding a test and not changing behaviour. The names are close: LAYERPROPS must count and LAYERS must not, and mixing those two up is the most likely regression. So the test puts them in opposite assertions.

I add a single fact next to the existing vibration tests. It builds a default AirblastModelling and asserts true for timing alone, true for layer props combined with coords, and false for layers combined with selection. Combined masks cover the "any flag matches" case and the "no flag matches" case. They do not check LAYERPROPS and COORDS one at a time, but the false case does pin both ignored flags. The file needs a using for Galmevo.EVLibrary.